The spelled equality comparers look only at the integer alteration and ignore its fraction. So D half-sharp counts as equal to D sharp, and a third lowered by half counts as minor. Microtonal spellings need to stay distinct, and equality has to agree with the ordering comparers.

Today PitchClassEqualityComparer, PitchEqualityComparer and IntervalEqualityComparer check note name or degree change, plus range for pitches, and then compare Alteration alone. AlterationFraction is dropped, and GetHashCode drops it too. I will compare the alteration as a Fraction built from Alteration and AlterationFraction, and feed that same Fraction into the hash so equal values still hash alike. I prefer this to comparing the two integers field by field, because a ratio that is written differently but has the same value, such as 2 over 2 against 1 over 1, should probably still count as equal. It also keeps equality in line with the value ordering the doc comments claim to match. I still need to check that Fraction normalises in both Equals and GetHashCode.

IntervalClassEqualityComparer needs the same change. The ordering side behind Pitch.Max also needs a look to confirm it weighs the fraction. The test pins three things: D half-sharp is not equal to D sharp as a pitch class, Pitch.Max picks D#4 over D half-sharp 4, and a third lowered by half is not equal to the minor third.